The Switch Class of Restriction DAO still points at old schema field names. The schema now uses names like SwitchGUID, so Settings fails to build. Switch Class of Restriction records should load under their parent switch again, sorted by their class of restriction.

Right now Settings on SwitchClassOfRestriction sets PrimarySortField from Fields.Number and ParentGuidFieldName from Fields.Switch_GUID. The schema field enums are being renamed across the project to drop underscores. Other DAOs already reference OfficeHuntGroupGUID, IntercomGroupGUID and SwitchGUID on OfficeHuntGroup. So Switch_GUID probably no longer exists on Common.Schema.SwitchClassOfRestriction, and the file won't compile until it names SwitchGUID. I also want the sort to use Class_Of_Restriction, which is the column that identifies a row here, in place of Number. I still need to check the schema to see whether Number even remains.

I keep the edit to these two assignments. SourceSchema and the display keys stay as they are. A test should load restrictions under one switch GUID and check that only that switch's rows come back, ordered by class of restriction. I should also search for other references to the old field names on this schema.